In the wizard's mask list, the icon-and-text list box shows the wrong icon on a row inserted above existing rows, and the rows below it shift onto the wrong icons too. This happens both when an insert brings its own icon and when it names an image already in the list. Each row should always draw the icon it was given, wherever it is inserted. Drawing each row should also stop leaking a brush and a string format on every paint, since the list is redrawn often.

The list box keeps dcItemImage, one image index per Add or Insert call. Both Insert overloads append to it rather than placing the entry at the item's position. DrawItemHandler looks it up by e.Index, so after an insert at position 0 every row reads its neighbour's entry. The icon-taking Insert is wrong in a second way. It stores iIndex, the item position, as the image index, when the icon it just appended sits at ILIcons.Images.Count - 1.

The fix is to make dcItemImage follow the item order. Both inserts should place their entry at iIndex. The icon overload records the real index of the image it just added, and the index overload records the imgIndex it is given. I could instead keep a map from item to image, but a parallel list is already what the drawing code indexes. Keeping it in step with Items is the smallest change. The icon-taking Add still records iRet as the image index, which only lines up while every item brings its own image, so its comment needs to say that. Whether anything removes items and keeps the list in step still needs a look.

In the draw path a new SolidBrush is created per row and never disposed, and the StringFormat is left alone too. Both should be disposed once the text is drawn.

A test should add "c" with a red icon, insert "b" with a blue icon at 0, then insert "a" at 0 naming image 0. It should check the item order is a, b, c and that drawing each row yields red, blue, red in the icon area.